The boost-flow tests reach into game state rather than playing the game. They call component methods directly, plant a "LastScore" and a default panel to fake the completion screen, set bonus-boost keys by hand, and push the store screen from code. These tests pass even when a button isn't wired in the scene or a real match would never produce that state. The tests should drive everything as a player would: tap real buttons, play real matches that end on the completion screen, and follow the flow across screens. That way a broken path through the game actually fails a test.

Right now the boosts tests rely on a local `Press(component, method)` helper, which calls SendMessage and then runs a frame. The completion screen comes from `Completion(score)`. That helper writes "LastScore", sets "FlowManager-DefaultPanel" to "Completion Screen" and relaunches to the main menu. The bonus-slot test writes "bonusBoost0"/"bonusBoost1" itself, and the store test calls `pushStoreScreen()`. None of these steps touches the scene's buttons or the match. A test can pass while the game is unplayable.

I want one way to press, and that way is `Tap`. The file already has it, described as "a finger on the button the scene wires to c's method". It is probably stricter than SendMessage because it only works if a button actually targets that method. So I replace every `Press` call with `Tap` and delete `Press`. Where a test navigates between screens, I press the named button under the named screen, for example "Store Button" on "Equip Screen" and "Close Button" on "IAP Screen". The tests should not call FlowManager directly. The shared TestGame helpers for pressing by name, swiping tiles and playing a match are shared with the board and screen-helper tests, so they live in TestGame and not here.

`Completion` now takes a number of chains and plays a real match. Each chain turns the whole board red and swipes it as a 48-tile snake, worth 48,000 points. The expected numbers have to follow from that. Eleven chains give 528,000, so the count-up bound becomes 1 to 527,999 and the final text is "528,000". This still shows two coconuts and hides the third, as the old 600,000 did. The brag test uses one chain, so its SMS text says "48,000". The uber-boost test replaces its hand-written match start and score with `PlayMatch(0)`. It is already on the equip screen after claiming, so only Play is pressed. The "no saved score" test no longer makes sense, because a played match always saves a score. I replace it with something a player can reach. After three chains with no Facebook login, `allTimeHighScore` should be 144,000, and the tournament list's "YOU" row should show "144,000" after Escape. Going back to the boost screen and tapping START_FOUR_WAY should then put it in slot 1.

The flows also extend further now. The bonus-slot test earns its boosts from coconuts. A first-time player gets START_BOMB from every coconut, so slot 1's texture is "bomb" and not "row". The test then presses Play and checks that two DestroyNeighbors tiles are on the board and that both bonus keys are gone. The store test closes back to "Equip Screen" and checks that its panel is showing. The completion test asserts that Continue lands on "Equip Screen" before the bonus items appear. The brag test ends by tapping the FB share button and checks the caption.

There are edge cases. `RunUntil` for the Match level keeps its 300 limit, because loading takes real frames. The coconut checks depend on the first-time item being a bonus boost, so the order of tapping matters: the first coconut is tapped twice and should only give once. The Escape navigation depends on frames running, so I give it ten frames before asserting the panel.

The tests should pin down the outcomes a player sees: scores derived from chains, which coconuts are active, the slot contents and positions (−47.5 and 47.5, with the third hidden), bonus boosts being consumed by the next match, the panels reached through real buttons, and no logged exceptions at the end of each flow.